Sorting an observable collection with the in-place sort helpers leaves listeners out of date. The handler is detached during the reordering, so it never learns that the order changed. After a sort, subscribers should be told the collection was reset, so they can refresh.

Both Sort overloads look up an existing CollectionChanged handler through FindCollectionChangedHandler. They detach it, probably so the handler does not fire once for every Move while the items are reordered. Then they move items into sorted order and reattach the handler. The side effect is that whoever owns that handler misses the reorder entirely, so bound views or caches keep showing the old order.

I want to keep the batching, with no per-move notifications, and send one notification at the end. After reattaching, I'll invoke changedHandler directly with the collection as sender and a Reset NotifyCollectionChangedEventArgs. Reset fits because the whole order may have changed. I'll only do this when changedHandler is not null, in both overloads, since a collection with no handler has no listener to tell. A test should attach a handler, sort, and check that it receives exactly one Reset and no Move events, with the collection already in sorted order when that Reset arrives.